Quiz launches and study-chart opens are tracked in analytics without any context. We can't tell where a quiz was started from or what score the deck had at that moment, or where the chart was opened. Analytics should capture that context so usage is measurable.

Right now OnTakeQuizCommand calls AnalyticService.TrackQuizLaunch() with no arguments before it navigates to FlashcardQuizViewModel. OnProgressChartCommand also calls TrackStudyChart() with no arguments. The analytics service probably gains parameters for these events, so both call sites must supply them. This deck screen is probably not the home-list entry point, so I pass false for the first flag and the deck's current Score for the quiz launch. For the chart I pass false only. I'm inferring what the flag means from its position, so I still need to check the service signature to confirm it.

There are other callers of TrackQuizLaunch and TrackStudyChart elsewhere. They probably need updating, and they should pass true where they are the home-level launch. In the page-editing view model, the named argument isImage also becomes image, because the service parameter is being renamed, and named arguments would otherwise stop compiling. Navigation parameters stay exactly as they are. A test should check that the quiz command reports the flag as false with the current Score, and that the chart command reports false.